In the 3D chart, the length of the z-axis ticks follows the x range, but the ticks point along y. When the x range is much larger or smaller than the y range, the ticks become huge or vanish. They should keep a sensible length whatever the x range. The chart also leaks GDI objects on every paint and on every recolouring of the dots. And `invalidateData` draws on a Graphics saved from the last paint, so calling it after painting is unreliable. It should work on the chart as it currently appears on screen.

Both z-axis tick drawing regions set `tickwidth` to one thirtieth of `m_xlims[1] - m_xlims[0]`. The tick is drawn along y, though, so its length in data units is then scaled by the y extent when it is projected. If x spans a thousand and y spans one, the tick ends up a thousand times too long. The fix in both places is to take the thirtieth from `m_ylims`. This keeps the tick proportional to the axis it lies along. I keep the existing rule that the tick scales with the data rather than with pixels, and I update the comments to say why y is used.

The paint path renders into an offscreen `Bitmap` through a Graphics `g`, probably made from that bitmap, and then blits it to `m_g`. Neither `g` nor `Bitmap` is ever released. Both get disposed once the blit is done. The dot-drawing loops do something similar with `MeasurementDots`: they assign it a new `SolidBrush` per point without releasing the previous one. That matters most in the strength-coloured loop, which replaces the brush for every point. Disposing the old brush just before each reassignment is the smallest fix. It fits the existing shape of the loops, where the brush is reassigned per point, so I don't need to restructure the colour handling.

`invalidateData` covers each point with a 4×4 white square on `m_g`, which is the Graphics kept from the last paint. A Graphics handed to a paint handler is probably not valid once painting returns, so drawing on it later is unreliable. Rather than keeping some longer-lived surface around, I get a fresh Graphics from `CreateGraphics()` for the duration of the call and dispose it at the end. That matches what the video form now does with `using` around `videoChart.CreateGraphics()`. The drawing is not retained by the control, so the next repaint restores the dots. That is in line with the comment's point that it only hides dots for the current Azimuth and Elevation.

For edge cases, the existing note still applies: the tick loop runs `k` from 0 to `numberOfTicks` inclusive and divides by `numberOfTicks`, so that value must be at least 1. A degenerate y range makes `tickwidth` zero, which gives invisible ticks rather than an error. `Bitmap` and `g` must be disposed only after the blit to `m_g`, outside the branch that does it, since both are used inside it.

A test should render the chart with x ranges of 1 and 1000 while keeping y and z fixed. It should count the blue pixels of the z axis and its ticks and assert that the counts agree within about ten percent. After capturing the picture, the same test can call `invalidateData` on the live chart to confirm it runs against the on-screen surface without throwing.